Each element that maps onto a domain member carries its own copy of the associated-member properties: the linked member, its type, and its member kind with their "nothing linked" fallbacks. The one-to-many collection element is one of these copies. Duplicated logic drifts and makes elements harder to maintain. Every member-mapped element should expose these properties with identical behaviour, defined in a single place.

OneToManyCollectionElement derives from ElementBase and declares AssociatedMember, AssociatedType and AssociatedMemberType itself, all marked XmlIgnore. When no member is linked, AssociatedType returns null and AssociatedMemberType returns MemberTypes.All, because the enum has no empty value. There is already a MemberElementBase with those same three properties and the same null and MemberTypes.All fallbacks. I am moving the explanatory comments for those fallbacks onto the base class. The collection element can derive from MemberElementBase and drop its own block. It keeps its collection-specific members, such as the item-type property that follows.

I prefer inheriting from the base class to keeping per-class copies behind IMemberAssociable. With copies, each class must repeat the fallbacks and can drift away from them. The class still lists IMemberAssociable, and the base class probably fulfils it. I still need to check that MemberElementBase itself derives from ElementBase, so nothing else the collection element inherited is lost. The same cleanup is happening in the renderers: the loop over AssociatedMember.Properties that both the component and composite-id renderers wrote out is moving into a shared helper that casts to IMemberAssociable. A test should check that a collection element with no member linked returns null and MemberTypes.All. With a member linked, it should report that member's Type and MemberType. The item type should still resolve.